Several settings getters assign a value to a temporary and return it on the next line, which adds noise for no gain. Worse, the subtitle colour conversion uses variable names that don't match the hex slices they hold, so readers can't tell whether the byte reordering is right. I want this code easier to read, with behaviour unchanged.

`TranscodeVideoFormat` and `TranscodeVideoEncoder` each store the `IfEmptyUse` result in `val` and return it straight away, so I can return the expression directly. The defaults stay exactly the same: mp4 or mkv for the format, and libx264, h264_videotoolbox, libx265 or hevc_nvenc for the encoder. The colour getter is the one that matters. It reads `SubtitleCustomFontColorHex` and takes `hex[3..5]`, calling it `g`, and `hex[5..7]`, calling it `b`, then returns `hex[7..9] + b + g`. If the string is probably laid out as #AARRGGBB, those slices are really red and green. The output is then blue, green, red, which is probably the reversed order the subtitle renderer expects. The code is correct but the names say otherwise.

I'll rename the slices to `red` and `green` and return `hex[7..9] + green + red`. I'm deliberately not reordering anything, so the output stays the same. A hex string shorter than nine characters will still throw, as it does today. The same cleanup fits elsewhere: `ToBrush` has a misnamed `t` that should be `r`, and several other methods have temp-then-return patterns. A test should check that a known colour like #11223344 maps to 443322, and that empty settings fall back to the current defaults.